The text-length validation rule in the configuration utility's data model framework has no validation logic of its own, so bound text fields are not checked. Entries that exceed the allowed length, or that are null when null is not allowed, should be rejected with the control's localized message.

Today the class holds the settings a length check needs: allowNull, MaxLength with a DefaultMaxLength fallback, and a controlId. It also pulls in the constraint engine namespaces. It never overrides ValidationRule.Validate, though, so none of those settings affect what the user can enter. Related rules such as the fax-number, range, regex and dirty-tracking rules are getting their own Validate overrides at the same time, so this one should follow the same pattern. The check should work from its own fields and not go back through the constraint engine. The failure text comes from LocalizedStrings keyed by controlId, so the unused constraint engine usings can go.

The edge cases are these. A null value is valid only when allowNull is set. A MaxLength of zero or less means DefaultMaxLength applies. The bound is inclusive, so a string exactly at the limit is valid. Tests should cover null with and without allowNull, lengths at the limit and one past it, the fallback to DefaultMaxLength, and that a failure carries the localized string for controlId.